Pressing Move Up while the top row is selected, or Move Down while the bottom row is selected, correctly does nothing, but the file list can then stop repainting. The list should stay fully usable and drawn normally after a refused move.

Both move handlers bail out early when the selection is already at the edge: when the first selected index is below 1 for moving up, or when the last selected index is past Items.Count - 2 for moving down. On that path they call fileListView.Refresh() and return. Replacing that call with EndUpdate() only makes sense if the handler has already suspended drawing with BeginUpdate before this check, and I should confirm that it does. If so, the early return never resumes drawing. Refresh cannot fix this, because the list view is still inside an update block. The normal path probably ends the update after the swaps, so only the edge case leaks.

I could move the edge check above the suspend, or wrap the body in try/finally. The smallest change that matches how the normal path finishes is to call EndUpdate before each early return, in both handlers. An empty selection skips the check and falls through as before. A test should select row 0, move up, then select the last row, move down, and check that the order and selection are unchanged. It should also check that a later move works.